The utilities that read and update the application's configuration for the Saci executable don't find its settings. The `DBPassword_crypto` flag and the fields handled by the encrypt routine are looked up under the project name "saci.exe". That doesn't match the actual "Saci.exe" project. As a result, the crypto flag reads as empty, and values and flags are not read from or written to the right configuration. The settings for the real "Saci.exe" project should be read and updated reliably, so that encryption state and stored values stay consistent.

Every place in this helper that touches the executable's settings passes the literal "saci.exe" as the project identifier. That covers the decrypt path, which reads `DBPassword_crypto` through `getAppSettingValueFromProject`. It also covers the encrypt routine, which reads the crypto flag and the field value, then calls `setAppSettingValue` three times: once to mark an already-decryptable value as encrypted, once to store the encrypted value, and once to set the flag. The project is actually named "Saci.exe". The lookup by project name is probably case-sensitive, either through a file path on a case-sensitive system or through an ordinal string comparison. So all of these calls miss the project. Reads come back empty, and writes probably don't land where the application expects them.

The smallest correct fix is to use the exact project name "Saci.exe" at every call site in this class. I considered making the lookup inside `getAppSettingValueFromProject` and `setAppSettingValue` case-insensitive. That would change matching for every project those helpers serve, and I'd rather not widen the scope without knowing whether other projects rely on exact matching. A single shared constant for the name would be tidier. For now I'm keeping the literals aligned so the change stays local and easy to review. Other callers elsewhere in the codebase that pass this name probably need the same correction, and I still need to look at them.

A test should point these helpers at a configuration folder containing a "Saci.exe" project. It should check that `DBPassword_crypto` is read as set. It should also check that running the encrypt routine on a plain value stores an encrypted value and sets the crypto flag to "true" in that project's settings. Finally, it should check that a value which can already be decrypted only has its flag set and is not encrypted a second time.